Finding the next fabrication order for a machine fails. The query that should return the earliest order or interruption ending after a given date is rejected by SQL Server, so no hash comes back. Even if it ran, it has no final ordering, so it could return the later of the two candidates. The lookup should run and return the hash whose end date comes first among the machine's orders and interruptions after that date.

The command text joins two TOP 1 selects with UNION. One reads Mov_OrdensFabrico_Cab filtered by strMaquina. The other reads Mov_OrdensFabrico_Interrupcoes, matching the machine through the parent order's strHash. Each branch has its own ORDER BY dtmDataFim ASC, and both sit inside one derived table, T_Maquinas. SQL Server does not accept an ORDER BY on a branch before UNION, so the statement fails to parse. The outer SELECT TOP 1 [Hash] also has no ORDER BY, so even a working union would give back either row. I plan to wrap each branch in its own derived table, where TOP 1 with ORDER BY is allowed. Each branch then still yields its own earliest row, and the outer query orders the union by dtmDataFim ASC so that the earlier of the two wins. The montagem class has the same query with the same fault, so it gets the same shape.

Edge cases: if only one source has a row, that hash is returned, and if neither does, nothing comes back. UNION removes rows that are fully identical. An order and an interruption that end at the same instant tie, and which one wins is arbitrary. @Data stays a Date, so the cutoff is midnight of that day. A test against a seeded machine should check that the statement executes. It should also check that the earlier of one order and one interruption is picked, whichever table holds it.